When I read the dimensions of a part, some are missing from the list. Dimensions that belong to a sub-feature, such as a sketch under an extrude, only show up when the parent feature has dimensions of its own. If the parent feature has none, its sub-features' dimensions never appear. Every dimension reachable through a feature's sub-features should be listed once, per configuration, whether or not the parent feature carries dimensions. The size definition is incomplete without them, and users cannot see or edit those values.

In the feature walk, each feature's display dimensions are visited with GetNextDisplayDimension. The walk over that feature's sub-features, GetFirstSubFeature followed by GetNextSubFeature, sits inside that same inner loop, so it runs once for each of the parent's display dimensions. Because the display-dimension loop is probably guarded by a check that the feature has a first display dimension, a feature with no dimensions of its own never reaches the sub-feature code, and its sketch dimensions are dropped. When the parent does have dimensions, the sub-features are scanned again for every parent dimension. The dimNameList.FindIndex check keeps this from adding duplicate rows, but the work is wasted and the resulting order is hard to follow.

My fix is to move the sub-feature walk out of the display-dimension loop so it runs once per feature, after the parent's own dimensions, whether or not the parent has any. I am keeping the name-based dedup as it is, because the same dimension can still be reached through more than one path, and the comment about one row per dimension still holds. I also considered adding a second sub-feature pass for features with no dimensions. I rejected it because it would keep the repeated scanning and duplicate the logic. The subDimName extraction with LastIndexOf("@") and the value and text formatting through Cls_Utility.func_ValueToString stay unchanged.

One side effect is that row order changes. A feature's own dimensions now all come first, followed by its sub-feature dimensions. Before, sub-feature dimensions appeared after the parent's first dimension. Anything that depends on that order needs a look. A test should check three things. A feature without its own dimensions but with a dimensioned sketch yields those sketch dimensions. A feature with several dimensions yields each sub-feature dimension exactly once. No name appears twice in dimNameList, and the value, text and name lists stay the same length.